The caravan test script assumes every caravan offers at least one card and always takes the first one. When a kingdom's pool yields no cards, the run crashes instead of carrying on. The script should leave an empty caravan and keep playing the remaining days.

Right now, for each day from 15 to 18, the loop collects the UICardItem components under the caravan screen and prints the kingdom and the offered card names. It then calls Select on cards[0] unconditionally. If a caravan comes with nothing to offer, probably because the pool passed on the command line is empty or exhausted for that kingdom, the array is empty. Indexing it throws, and the test aborts partway through. The log line already copes with an empty list, since string.Join over no elements prints nothing, so only the choice step needs a guard.

I check cards.Length. If it is above zero I keep selecting the first card. Otherwise I call caravan.Cancel() so the screen closes the way a player would leave it, and later days still play. I'm assuming Cancel is the right way to dismiss the caravan; that still needs a look. I also update the header comment to describe the Cancel path. A test should confirm that an empty offer prints an empty list and that the next day's caravan still appears.